A first game cannot be played through the way a player would play it: from the intro tutorial, through saving and losing pedestrians, the bazooka and in-game tutorials, and down to the last chance. The intro tutorial's steps have no directions, and its start button appears too early. The gameplay screen is missing multiplier stars and shows all of the health faces at once. The tutorials' directions and buttons are not inside their pages. The traffic, the guard, the cone bomb and the blasts do not line up with the road. The game should hold together end to end, and a scripted playthrough should be able to check it.

Right now the scene builder gives several prefabs little more than their controller. `gamePlayUICanvasFab`, `inGameTutorialCanvasFab` and `backgroundCarnagePrefab` are a bare canvas or template, and the bazooka tutorial only gets a `completionText`. The intro tutorial canvas is filled and its start button is wired, but its step groups have nothing in them. So when the screen dump walks a first game, it probably sees empty directions. It shows the start button at the first step, because that button is not inside any step's canvas group. It also shows every health-bar face at once. Only the start button's listener is wired there today.

Most of the UI fix is about where things sit in the hierarchy, so I fill each canvas and then move existing children under the right parent. I don't add new controller logic. The start button goes under `healthBarDirectionsCanvasGroup`, so it fades in with the last step. Each step group gets a Text child with its directions, and `directionsText` moves into `directionsContainer`. On the in-game tutorial, `directionsButton1` and `directionsButton2` move into their groups. `multiplierText` moves into `multiplierContainer`. I could set this up inside the controllers instead, but they probably expect a prefab that is already built. Keeping the work in the builder leaves the game code alone.

On the gameplay canvas, the star container needs one `PedoStarUIController` for each pedestrian a multiplier level takes. I read that count from `ScoreCalculator.pedosPerMultiplierLevel` rather than writing a number in. The loop starts at the container's existing `stars.Count`, so stars that `Fill` already made are not added twice. The health faces, the four moods plus angel, bomb, fat and high, start inactive. I expect `HealthBarController` to turn on the one it wants, which still needs a check.

The road changes go together. `numLanes` goes to 4. The trafficConeBombCollider grows to 16 wide and 20 deep and sits at z -16, so it covers the four lanes where cars wait in front of the cones, with the barrier at z -6. The nuke gets a 16×6×8 box so its blast reaches across the road. The rocket is filled and gets a mesh under its `bazookaRocket` child. A new explosion collider template (a 6×4×6 box that destroys itself after one second) gives the rocket something to spawn. That is probably what lets a rocket blow up a car and end the bazooka tutorial. The guard starts at x 2, which is the middle of lane 1, where `PlayerController` puts it back. Its speed changes from 20 to 22. A car's nudge in `OnTriggerEnter` equals one frame's move, and at 20 over 30 frames the guard would be left on a lane edge after three cars. I still need to check this arithmetic against `laneWidth` 4.

The background carnage needs spawn points. Without them the menu's cars and pedestrians probably spawn at the origin, on the guard's road. I put the oncoming and outbound car spawns at x ±40 and the pedestrian spawns at x ±30, with z values around 40. That is the cross street behind the statue. It keeps the menu traffic away from gameplay collisions. The old one-line entry for this prefab goes away.

To pin this down, the screen dump needs to list visible images, so faces, bars and stars can be asserted. Then a full first-game script should check several things in order. Each intro step's directions should appear in turn, with `[startButton]` absent at first and present at the last step. The bazooka directions text and only `avatarMood1` should show. The screen should reach "2x Bonus" and a negative score update. The in-game tutorial buttons should appear before `warningBar` and `lastChance`. PlayerPrefs should record all three tutorials as completed. Separate traffic tests should check that a car stops short of active cones and drives on when they go, that a car explodes only once, and that the camera moves between views on Play and on quit.